The "enc:" marker for encrypted values is typed out separately in the decrypt cmdlet and in the string extension methods that detect, decrypt and produce encrypted text. If one copy changes and another does not, encrypted values stop round-tripping. The marker should be defined once and shared.

Today the decrypt cmdlet trims leading whitespace and checks for the literal "enc:". If the prefix is missing, it returns the input unchanged. Otherwise it strips "enc:".Length characters and decrypts the rest with a SymmetricCrypt backed by DPAPIWorker. The extension class repeats the same literal three times: in IsEncryptedString, in the Substring call inside TryToDecrypt, and in the interpolated "enc:{…}" that the encrypt path returns. All of these have to agree, and nothing enforces that. So I am moving the marker into one shared constant in a common namespace, and every place imports that namespace and reads the prefix and its length from there.

The constant must hold exactly "enc:" so that values already stored stay readable. I am not changing the comparisons themselves. The cmdlet keeps its default StartsWith after TrimStart, and IsEncryptedString keeps OrdinalIgnoreCase without trimming. That difference probably deserves its own look later. A test should encrypt a value and check that the output begins with "enc:". It should then decrypt that value through both the extension and the cmdlet, including an input with leading whitespace.